Copying to a local destination does not always replace an existing file correctly. When the file arrives from a non-mass-storage source such as a remote server and the destination already holds an older, longer copy, the result keeps the old file's leftover tail after the new content. The copy also ignores allowOverwrite, so an existing destination gets overwritten even when the caller said not to. Destination files must end up exactly equal to the source, and existing files must be left alone unless overwriting is allowed.

In CopyFile, every path that does not use the native mass-storage copy opens the destination with File.OpenWrite. That call opens an existing file without truncating it. Writing the new bytes from position zero therefore leaves any bytes past the new length in place. A shorter new version silently becomes a corrupted mix of old and new content. Nothing at the top of the method checks allowOverwrite either, so the flag has no effect here.

I'll add an early check. When allowOverwrite is false and the destination exists, CopyFile returns NameAlreadyExists with an error message and a zero hResult, before any path starts. This covers the mass-storage branch too. For the streamed paths, I'll call SetLength(0) on the stream right after it opens: the whole-file copy from the source device, the seekable-stream buffer loop, and the chunked loop. I could switch to File.Create, but truncating right after open keeps the opening logic as it is. It is also easy to see in each of the three places. The chunked path writes the whole file in one open, so emptying it once at the start is correct. The mass-storage branch relies on the native copy and its resume-on-retry behaviour, so I leave it alone apart from the new check. It probably handles overwrite itself, but that still needs a look.

The SFTP and FTP devices should also pass allowOverwrite through, so the flag means the same thing for every device. The test should pre-fill the destination with an older, longer d1.txt, sync from the SFTP source, and check that the result matches the source exactly with no trailing bytes.